When a table is split horizontally with HSplit and a query filters on columns qualified with the query's own table alias, the filters don't apply correctly once the table reference is replaced by the union of the partition tables. Filters written against the logical table's alias should keep working over a horizontally split table, including when they are stacked.

When HSplit handles a query against the logical table, it builds one branch per partition table, collects them into a Union and calls tr.parent.NotifyChange to swap the TableRef for that union. The Union is built from the branch list alone, so it probably carries an alias of its own rather than tr.Alias. Any Filter above it still names its columns as tr.Alias plus ".kind" or ".qty", and those names no longer match what the union exposes. The simplest fix is to pass tr.Alias into the Union constructor, so the union stands in for the reference under the same name. The alternative would be to rewrite the column names in every ancestor operator to match a new alias. That would touch far more code and would be easy to get wrong for nested operators. I still need to confirm that Union has, or gets, a constructor that takes an alias.

The test should create a fruit table split on an enumerated kind column into sweet and sour tables, insert a few rows, and nest two filters on tr.Alias. One filter matches kind equal to "sour", and the other requires qty greater than 4. The only row that should come back is "3:lemon:9:sour". That checks both the partition column and an ordinary column through the union, with one filter wrapped around the other.